The spatial dimension WPF dialog cannot be built on its own. Its label captions and enable logic compare dialog data against constants from the Allplan settings and utility assemblies (`SpatialDim.DimType`, `DimensionStyledef`), and the sibling dialog files lean on further host-side namespaces. We want the dialog project to compile without those references. The values it checks should come from definitions the dialog owns. The visible behaviour must stay as it is: the same captions for arrow and spot dimensions, and the same enabled states for the dimension-line and extension-line offset edits.

Today this part of the dialog decides several UI states by comparing raw integers against host constants. The additional-text and dim-text captions switch to the text tab caption when `DimType` is the arrow dimension. The dim-text caption becomes the spot caption when `m_DialogData.m_DimData.m_nType` is the level/spot kind. `EnableDimLineOffsetEdit` turns on `m_EditDimLineOffset` only for one dimension-line type. The extension-line code disables `m_EditExtLineOffset` for two types. It also picks the line-offset caption for exactly one type and the text-offset caption for all others. All of these constants live in `NemAll.AllplanSettings` and `Allplan.Utils`, and that dependency is what I am removing.

The other dialog files are moving the same way. The unit-type checks there compare against `eUnitType` members cast to int. The event plumbing there no longer goes through `Allplan.CSharp.Utils.Events` types. So I will use the dialog-local enums here too: `eDimType`, `eDimLineType` and `eExtLineType`, cast to `(int)`. The fields and `DimType` are plain ints, which is why the casts are needed. I could keep the old using directives and just stop depending on them elsewhere, but that would leave the build tied to the host assemblies, which defeats the purpose.

The critical point is numeric identity. The dialog data arrives as ints from the host side. Each enum member I substitute must carry the same value as the constant it replaces, whatever its name suggests:
- arrow dimension → `typeTXT`
- spot kind → `typePNT`
- the dimension-line type that enables the offset edit → `dimLineSTANDARD`
- the two extension-line types that disable the offset → `extLineHIDE` and `extLineCENTER`
- the one extension-line type that shows the line-offset caption → `extLineEXTPERP`

I still need to check each member's value against the definitions the host uses before trusting these pairings. The existing comments speak of "none", "break lines" and "normal". They should still describe the behaviour if the values match, so I will leave them alone.

I am deliberately not changing the ordering or the mixed sources. The spot check reads `m_DimData.m_nType` while the arrow checks read `DimType`, and the arrow override is assigned last so it wins. Both checks keep that shape. The extension-line enable state still overrides the one set by `UpdateExtLineOffsetMaskCheck`, and whichever runs last decides it. Apart from the compared constants and the unused using lines, nothing else in this file should need editing. The enum definitions themselves and the renamed events probably need coordinated changes in the other files.

A test should drive each relevant type value through the caption and enable methods, then assert the resulting states:
- the additional-text and dim-text captions for the arrow and spot kinds, including when `DimType` and `m_nType` differ
- `m_EditDimLineOffset` enabled only for the one dimension-line type
- `m_EditExtLineOffset` disabled for the two extension-line types and enabled otherwise
- the line-offset versus text-offset caption for each extension-line type

Asserting on the raw integers the host sends, not on enum names, is what catches a mismatched value.